In the settings panel's button layout code, two branches (one of them the WebGL branch) each copy the `buttons` transform into a throwaway `rt` local just to shift it down by 16 units. This is noise. The layout code should read cleanly, and the panel's behaviour must stay exactly the same.

The first branch enables the big about button and hides the about and fans page buttons. The `Utils.IsWebGL()` branch enables feedback, about and fans page buttons. Both then declare `RectTransform rt = buttons;` and add `Vector3.down * 16f` to `rt.localPosition`. Since `buttons` is already a RectTransform and `rt` is only another reference to the same object, the alias does nothing. Setting `localPosition` on `buttons` directly has the same effect, with no copy-of-struct issue, because the Vector3 is read and written back through the property.

I could pull the shared offset out into a helper or hoist it past the branches. But the final `else` branch probably doesn't apply the shift, so hoisting would change behaviour; that needs a look before anything bigger. Inlining keeps it minimal. A check should confirm that both branches still move `buttons` down by exactly 16 units.